When a permission is looked up by GUID and is missing locally, it is fetched from the server and synced. That sync wipes every other authorization in the same group that the single-item response doesn't include. In the test case, a group holding "Caixa" and "Sangria" loses both when "Suprimento" is fetched. The GUID lookup should only add what it fetched and leave the group's existing authorizations in place.

Today `BuscaOuCriacaoPorGuid` deserializes the `ObterPorGuid` response and passes it straight to `Sincroniza`. For each group in the incoming list, `Sincroniza` loads all local `Autorizacao` rows of that group. It removes any row whose `AutorizavelChave`/`GrupoId` pair isn't in `retornoObjetos`. That pruning fits a full group sync. But a GUID lookup returns just one record, so every sibling authorization looks "absent" and gets deleted.

I'll add an optional `removerAusentes` parameter to `Sincroniza`, defaulting to true so existing full-sync callers behave as before. The GUID path passes false. I prefer this to writing a separate insert-only routine because it keeps the upsert logic in one place. If the server returns an empty list, I return null early rather than calling `Sincroniza` on nothing. The test should seed a group with "Caixa" and "Sangria" and serve one "Suprimento" record from a fake API. It then asserts the lookup result is non-null and that the group ends up with all three keys.